Under Mono, the saved user list is wiped from the application's configuration file whenever the user-management setup runs. Existing users should stay intact. New installs must still get the section created and written. This matters because losing accounts on every start makes the app unusable on Mono.

Today the routine opens the exe configuration with OpenExeConfiguration, adds a fresh clsUserConfig under usersConfigSectionName only when the section is missing, and then always sets ForceSave on that new usersSection object and calls config.Save with ConfigurationSaveMode.Modified. On Windows that is harmless. Mono, however, rewrites a section that was read from the file and left unchanged without its entries, so an existing users section comes back empty. My fix is to leave the routine as soon as the section already exists, without saving. When it is missing, the routine adds it, forces the save and writes it as before.

I could instead try to force-save the loaded section. But the Mono behaviour is the very thing to avoid, so not saving at all is the sure way. The contacts module follows the same pattern, so it gets the same guard. A test should run the routine against a config that already holds users and check that the entries are still there afterwards. A second test should check that a config without the section gains it.